In the service-group rename logic, the local holding the matched database group is called `gg`. That name says nothing, and the comment explaining the missing-id case refers to it. Please give it a descriptive name so the lookup and its fallback behaviour read clearly, with no change in behaviour.

The code looks up a group in `allGroups` by `service.IntKey` using FirstOrDefault and stores the result in `gg`. It then passes `gg.Name` to `IsLikelyServiceGroup`. The comment above explains that when the id is missing, the result is the default tuple with a null Name. `IsLikelyServiceGroup` then sees an empty name and returns true, so the node is renamed. That fallback is easy to misread when the variable is just `gg`. I'm renaming it to `dbGroup` to show it is the stored group record as opposed to the tree node, and I'm updating the comment to use the same name.

This is purely a rename. The lookup, the null-Name path and the suffix handling around "(заето:" stay exactly as they are. I'm deliberately not changing how the default tuple behaves here. The same cleanup pass renames other unclear identifiers elsewhere, but nothing else depends on this local. No new test is needed, because the rename leaves the rename path, including the case where the id is missing, unchanged.